The presence and display-name sync code keeps extra copies of values (`sent`, `wanted2`) just so the reply callbacks can use them, with comments implying this copying is needed. It isn't, and it makes readers think there is a capture hazard. Remove the duplicate copies and fix the comments. Behaviour must stay exactly the same, including the no-retry-on-failed-rename rule.

Right now, before `PostPresence`, the presence path copies `home` into `sent`, and the callback sets `sentPresenceHome = sent`. In the rename path, `wanted` is copied into `wanted2`, and on failure the callback sets `serverName = wanted2`. In both cases the source is already a local. A C# lambda captures that local directly, so the copy holds the same value as long as the original is never reassigned after the call. I still need to check that `home` is not reassigned anywhere later in that method after the post (for example, further down in the same tick) and that `wanted` is not touched after `PatchDisplayName`. If one of them is, the copy is doing real work and has to stay.

Once that check passes, I let the callbacks use `home` and `wanted` directly. I rewrite the comments so they say what matters: the callback records the home that was actually sent, not whatever is current later, and a failed rename still sets `serverName` so it is not retried every frame. Nothing else changes. `notificationsBusy`, `nameBusy`, and the retry scheduling stay as they are. A test should check that `sentPresenceHome` equals the posted home even when the current home changes before the reply arrives, and that a failed rename leaves `serverName` at the wanted name.